Logging through the client library breaks or misreports in several ordinary situations. A failed async upload can still report success. The caller's additional-data dictionary gets modified behind their back. Keys, app name, app context and scenario go into the request unencoded, so characters like "&" or "=" corrupt the payload. Basic-data values containing braces make logging throw. A very long message makes truncation crash instead of sending the event. I want failures reported as failures, caller data left untouched, every field encoded correctly, and long messages logged cleanly.

Right now the payload for an event is put together in two stages. GetBasicPayload writes app name, app context, scenario, message, message type and token, then adds basicLogData entries until the length nears MaxHttpLimitInBytes. Whatever does not fit goes into overflowBasicPayload. Those entries are merged into additionalLogData through AddOverFlowBasicPayLoadToAdditionalLogData, and additionalLogData is then serialized as key/value pairs. Only the values, wrapped in DoubleQuote, get passed through GetUrlEncodedMessage. Keys are written raw, and so are m_appname, m_appcontext and scenario. Any of those holding "&", "=", "%" or a space will break or shift the fields on the server side. The fix is to encode each of them the same way the message already is. Message type and token keep their current handling.

A quieter bug is that basic entries are built with string.Format and then added with payloadBuilder.AppendFormat(payload). That second step treats the finished text as a format string. A value containing "{" or "}" throws a FormatException, and one that holds doubled braces like "{{" gets silently mangled. The text is already formatted, so a plain Append is correct. I could escape the braces instead, but that only adds work to reach the same result.

Next is the caller's dictionary. The overflow merge writes into additionalLogData in place. The caller sees keys they never added, and if they pass a read-only or shared dictionary, logging throws or races. I'll copy it into a new Dictionary<string, string> right before the merge and work on the copy. It's a small allocation, and it means callers can reuse their dictionaries.

GetTruncatedPayload works out MaxHttpLimitInBytes minus basicPayloadLength minus 5 and calls Substring with that length. A message of a few thousand characters can make basicPayloadLength larger than the limit. The size then goes negative and Substring throws, so the event is lost. Clamping it with Math.Max(0, …) means the fact data is cut to nothing, leaving only the "..." marker, the encoded quote and the trailing "&". The event still goes out with its full message. I still need to check whether the surrounding loop needs the truncated fact data to be non-empty. It probably doesn't, since it just appends the truncated text and stops.

In the async upload path, both catch blocks log the error, decrement pendingPayloadCount and finish off the summary once the count reaches zero. Neither one marks summaryStatus as failed, so a batch where one request threw can still report whatever status the successful requests left behind. Setting summaryStatus = Status.Failed before the decrement makes sure the final summary reflects the failure no matter which request finishes last. A plain assignment is enough here because every writer sets the same value. I still need to check that the success path never overwrites a Failed status with Succeeded.

Tests should cover a few things. LogSync with a message far longer than the limit, plus some additional data, should return Succeeded and leave exactly one line in the log. That exercises the clamp. Keys and app fields containing "&" and "=" should come through intact. Basic-data values with braces should log without throwing. The caller's additional dictionary should have the same contents after the call as before it. An upload that throws in the async path should end with a failed summary.